The M81 stream step writes a sweep source's shape as `SourceShape.Linear`. The scripted driver expects a DC shape for a swept source, so the generated script sets the wrong value. The script generators also take property names from settings classes and narrow interfaces, not from the driver types the script really runs against, so those names can drift from the driver API. The step's palette entries also need to create the stream node already set to a given sweep/stream mode. Please fix the emitted shape, tie the names to the driver API, and support creating the node in a chosen mode.

Today the sweep setup in `M81StreamMeasurementNode` writes a fixed line for the selected sweep device that sets `Shape` to `SourceShape.Linear`. That value is wrong. A swept source here is a DC source whose level the sweep steps through, and "linear" belongs to the amplitude sweep mode, which is written separately as `AmplitudeSweepMode.Linear`. The source-settings generator already notes that enum values go out as "EnumType.Member" text and must match what the script side recognises, so a wrong member means a wrong script. I'll emit `SourceShape.Dc` instead. This is the one change in this file that alters the script text.

The other script lines build their property names with `nameof`: `Shape` from `M81SourceModuleSettings`, and `AmplitudeSweepMode`, `SweepStart`, `SweepEnd`, `InitialDelay`, `UserBlankingDelay` and `SweepDwell` from the same settings class. Since `nameof` yields only the member name, the output text stays the same whichever type holds the member. What matters is which type the name is tied to. The script assigns these on the driver object, so the anchor should be the driver API: `M81SourceDriverBase` for `Shape`, and `IM81SourceSweepApi` for the sweep members. The code already checks `sm.SelectedSweepDevice.Device is IM81SourceSweepApi` before writing `AmplitudeSweepMode` in the Fixed path, so that interface fits. `SweepPoints` still comes from `M81SourceModuleSettings`. That probably needs a look to see whether the sweep interface exposes it too.

The same re-anchoring goes on elsewhere. The source-settings generator moves from `SourceDriver` to `M81SourceDriverBase` and drops the `PrisaDex.IO.Devices` using. The balanced-current-source generator moves from `IM81Sourcing`/`IM81CurrentSourcing` to `M81BcsBalancedCurrentSourceDriver`. The Fourier-transform default moves from `FourierTransformWindow.Hanning` to `Hann`. I'll keep each change to name anchoring and not touch which lines get written or their order.

Two calls change shape. `DeclareMeasurementResult` is now called as `this.DeclareMeasurementResult`, which suggests it is probably reached as an extension method over the node rather than an inherited member. The other stream node changes its three calls the same way. The subroutine call used to come from `scriptBuilder.Loops.AssembleSubCall(name)`, and now I go through `this.AssembleSubCall(scriptBuilder, name)`, so the node owns how its call is built. I still need to check that the result matches what the loops builder produced for the plain, non-looped case. `AssembleNodeCode` must keep getting the same call string, or nested-loop scripts will break.

For the palette, I'll add a constructor that takes a `SweepStreamStepMode`, chains to the parameterless constructor so all defaults are set first, and then assigns the mode. Setting the property after construction would also work, but each palette entry would then repeat that step, and a mode-dependent default could run against the wrong mode in between. Chaining keeps the parameterless path unchanged for deserialization.

For tests, I'd generate the sweep subroutine for voltage and current sweep devices and check that it contains `Shape = SourceShape.Dc`, `AmplitudeSweepMode = AmplitudeSweepMode.Linear`, and start, end, initial delay and dwell values with a '.' decimal separator under a non-invariant culture. `UserBlankingDelay` should appear only when the swept measurement is selected. The Fixed path should still write `AmplitudeSweepMode.Level` only for devices that implement `IM81SourceSweepApi`. A constructor test should check that each mode passed in is kept and that other defaults match the parameterless constructor. Script snapshots of the BCS and general source generators should stay the same byte for byte.